Two bugs need fixing, each with a test that pins it. First, an obstacle given a depth angle moves towards the camera far too fast, because its z speed is not scaled the way x and y speeds are. Second, when a loaded rewarded video fails to play, the ad manager tries to show the same broken video again instead of requesting a new one.

In Obstacle.setSpeedVector, the x and y parts of spdVec are multiplied by 0.083, but the Vector3.back term uses only speed times the sine of directionZ. So a speed-10 obstacle at 90 degrees of depth gets about 10 units of z speed, not roughly 0.83. The fix is to give the back term the same 0.083 scale. To test it, I reuse level _717 in the engine-driven test. I replace its "@2|0|0|10|8" entry with a 90-degree depth variant, rebuild the level, trigger the mover, and check that velocity.z lands between -0.83 and -0.6. The velocity is negative because the motion is along Vector3.back, and I leave room below the full value while the obstacle ramps up.

For ads, OnRewardedVideoFailedToPlayEvent calls showRewarded() while _rewardedAvailable is probably still true, so the same failing video is probably shown again. Clearing the flag first should make showRewarded request a fresh video. The test raises the failure event after a continue has been used. It checks that "SHOWING REWARDED" still appears only once and that rewardedOpened ends up false.